The shared test database base class does not clean up after UI tests that open forms: windows such as a loading window a job never hides stay open into later tests. SQLite connections also probably enlist in ambient transactions. Each test should start clean.

Right now the TestDatabase constructor points NHDBHelper.connectionString at "Data Source=" plus the temp file, and Dispose only deletes that file. The new form tests, such as the evidence archive and on-site inspection ones, show real windows. Some jobs leave a loading window open, and it stays in Application.OpenForms. The tests' dialog timers walk Application.OpenForms looking for modal forms, so a leftover window from one test can affect the next one. It may also keep a connection open against a file I am about to delete.

In Dispose I take a snapshot of Application.OpenForms with ToList before disposing each form, because disposing a form changes the collection while I walk it. File.Delete comes after that. I also append ";Enlist=N" so the SQLite connection probably stays out of any ambient System.Transactions scope the code under test might open. Whether the code opens such a scope still needs a check. The tests should show that a later test does not see forms an earlier one left open.